In the attribute parser, the field holding the underlying string parser is called `cat`. The name says nothing about what the field is or does. Every call that walks the input (skipping spaces, reading the key, skipping `=`, reading a quoted value) goes through this opaque name, so the tokenizing logic is harder to follow than it needs to be. The field should get a name that says it is the string parser working on the attribute text. Parsing behaviour must not change at all.

`AttrParser` wraps a `StringParser` built from the attribute string in its private constructor. It keeps that instance in a private field named `cat`. The main loop in `parseTop` calls `cat.skipSpacesIf()` and checks `cat.isEndOfLine()`. It then reads a key, throws `AttributeKeyFoundTwiceException` on duplicates, skips spaces, `=` and spaces again, and reads a value. `readKey` uses `cat.readRegex(keyPattern)`. `readValue` skips the opening apostrophe and then loops. It tests `readStringIf(W_APOSTROPHE)` first so a doubled apostrophe becomes one literal apostrophe. Otherwise it reads a character with `readChar`, and that call throws at end of input if no closing apostrophe arrives. The name `cat` is unclear and does not match the field's type or role. The logic itself needs no change.

I'm renaming the field to `parser` because it holds the `StringParser` and every use of it is parsing. Alternatives like `input` or `reader` would suggest a different abstraction. The field is private, so the rename stays within this class. I will change the declaration, the constructor assignment and every call site in `parseTop`, `readKey` and `readValue`. No call may be missed, or the class won't compile, which makes any miss easy to catch. I will leave the public static `parse`, the constants `APOSTROPHE_STR` and `W_APOSTROPHE`, and the exception types untouched.

Behaviour should stay identical, so the existing tests for attribute parsing should pass unchanged. Useful cases to confirm are: several key/value pairs with varying spaces around `=`; a value containing a doubled apostrophe that produces one apostrophe; a repeated key raising `AttributeKeyFoundTwiceException`; and an unterminated value throwing from `readChar`. No other files change along with this one.